In the Calamba view, the "For Approve(n)" tab caption counts every row the service returns, so the number does not match the "DT Reviewed" rows the approval grid lists. Right-clicking a draft can also show a stale context menu: the Logs item keeps whatever visibility an earlier click gave it, and the menu may open before its items are set for the draft. The caption should count only reviewed rows, and the draft menu should offer only Modify Drafts, already correct the moment it opens.

Today the approve-count handler deserializes the response into a DataTable and builds the caption from dt.Rows.Count, with no status filter. The grid for this tab holds the "DT Reviewed" rows, so the badge overstates whenever the service returns rows in other states. I will count the rows whose "status" column equals "DT Reviewed" and use that number both for the greater-than-zero check and for the caption, so the else branch still runs when nothing is reviewed. The match is exact, unlike the Contains checks used elsewhere. A row with a null status would give an empty string and simply not count. A test should feed mixed statuses and check that the caption reflects only the reviewed ones.

In the draft branch of the click handler, popupMenu1.ShowPopup runs before the Visibility assignments, and barButtonItemLogs is never touched there. A right-click therefore can open the menu with the previous row's item states, and Logs can remain visible for a draft. I could rely on the visibilities being recomputed on the next click, but that is the stale-state problem itself. So I will hide barButtonItemLogs along with the others and move the right-button ShowPopup call after all assignments, updating the comment to say "above".

The same ordering and the missing Logs line appear in the sibling forms' draft branches, and in some other branches such as the Acknowledged/Revised/Created one and the View/Logs one, so those get the same reordering. Tests should right-click a draft after a row that showed Logs and check that only Modify Drafts is visible.